Saved category selections (.sel) and department lists (.sdp) show up in the combo boxes with the whole folder path still in front of their names when the program runs on a system whose path separator is not a backslash. That happens because the folder prefix is never removed. They should show as bare names, like "Bretagne", so the lists can be picked and reloaded by name.

Today, when btnrub_Click saves a selection, nomfic is built from dd.FileName. The ".sel" extension is stripped, and then mesdocs followed by a hard-coded "\" is stripped. The listing loops that fill Cmbrubs and Cmbdepts do the same with fic.ToString. Where the directory separator is "/", the text mesdocs & "\" never matches, so the prefix stays. The combo boxes then show full paths, and Cmbrubs_SelectedIndexChanged, which only looks in mesdocs, probably cannot reload them by name. I will build the prefix from mesdocs and IO.Path.DirectorySeparatorChar in all three places in this file, so it matches whatever separator the file system hands back. The same fix goes into the matching .sdp save routine in another file of the same partial class Form1, which uses SessionState.mesdocs. Keeping the plain Replace approach keeps the existing behaviour: a file saved outside mesdocs still keeps its full path, as the comments describe.

One edge case needs care. If mesdocs itself ends with a separator, the doubled prefix would not match, so I should check how mesdocs is set. A test should save a selection and a department list into mesdocs and then assert that the combo entry is the bare name on the platform the tests run on. It should also reopen the form and check that the listed names match the saved ones.